Two local variables in the registration UI have misleading names. In ReadStateCodes the loaded state-codes text asset is called countryNames, and in the submit path the stored left-handedness preference is held in a variable called dex. Both are hard to read and invite mistakes. They should get names that say what they hold, with no change in behavior.

ReadStateCodes loads Configs/StateCodes as a TextAsset. It logs an error and falls back to an empty dictionary when the asset is missing, and otherwise parses the text into _stateCodes. The variable is named countryNames, which looks like it was carried over from a similar country loader. Someone reading it could think the wrong config is being loaded. Renaming it to stateNames fixes that. Further down, the submit path reads OfflineModeIsLefty. The -1 sentinel means the preference was never stored, and in that case the player counts as right-handed. The flag lives in a bool called dex, whose meaning is unclear, and it goes to SetUserDataFromRegistration. The name isLefty matches both the pref key and the comment.

These are purely local renames, so nothing outside the two methods is affected, and I don't need to touch call sites or the existing handler comments. The logic stays the same, including the null check and the sentinel branch. No new test is needed beyond confirming it compiles and that registration still passes the same handedness value.